When saving a parsed document to file fails, the error is only printed to the console and execution carries on. Callers of SaveXmlDocument can then write an empty TestList and report success. A failed save should reach the caller as a failure, so users are not misled into thinking their data was saved.

Right now the catch block around the file save prints "Failed to save file for this document." in red, then prints the exception text, and falls through as if nothing went wrong. The method just above SaveXmlDocument therefore returns normally after a failure. Code that depends on it probably goes on to emit an empty TestList and return true. The real cause is that the exception is swallowed.

The smallest fix is to rethrow with a bare `throw` after logging, which keeps the original stack trace. The other option is to return a status flag, but the helper's signature is not something I want to change. A plain rethrow lets the public `bool SaveXmlDocument()` and other callers decide what to do. I still need to check every caller, including SaveXmlDocument, to see whether it catches and returns false or lets the exception escape. A test should force a save failure, for example an unwritable path, and assert that no success is reported and no empty TestList is written.